The two serialization methods on PresentationAction use generic local names: `text` for the setup string being built in ExtractionSetupDataToStr, and `num` for the running field index in SelfSetupData. Neither name says what the variable holds, so anyone checking that the write order matches the read order has to work it out. I'd like the locals renamed so their purpose is obvious at a glance. This should be a readability change only. The serialized string format, the field order, and the return values must stay exactly the same, because saved event data depends on them.

ExtractionSetupDataToStr starts from the base class's string. It appends, each wrapped by GameEventParser.StrdataSpliter, the title text index, title typing delay, content text index, content typing delay, atlas sprite and skip touch count, and returns the result. SelfSetupData reads those same six fields back in the same order. It starts from the index the base SelfSetupData returns, post-increments that index for each GameEventParser getter, and then returns 0. The code works, but the locals `text` and `num` hide their roles. One is the accumulated setup data; the other is a cursor into `datas`.

I'm renaming `text` to `setupData` and `num` to `dataIdx`. I'm not restructuring, for example by switching to a StringBuilder or collapsing the appends into one expression. Either would make this small change harder to review as behaviour-neutral. Keeping the statements one-for-one, with only the names changed, lets a reader compare the write and read sequences side by side and see the order is untouched. The post-increment pattern stays as it is, so each getter still receives the current index before it advances.

Several things must stay the same: the concatenation order, the mix of GetStrDataCheck, GetStrTypeFloat, GetStrDataCheckWithEmpty and GetStrTypeInt calls, and the `return 0` at the end of SelfSetupData. That method returns 0 rather than the final index, which is odd, but I'm not changing it here; callers may rely on it and that needs a separate look. Both variables are local, so no other code needs to change. A round-trip test would pin this down: build an action, serialize it, feed the split string to SelfSetupData, and check that all six fields match the originals. It should also confirm the serialized string is byte-identical to what was produced before the rename.